When I edit an existing welding-material warehouse temperature/humidity record and change only the header fields, saving wipes out all of its detail items. Saving should keep the existing items when the grid was not touched, so header-only edits do not lose data.

In the update branch of the save handler, the code writes the header with HJGL_EWeldRHRecordService.UpdateEWeldRHRecord and then always calls DeleteEWeldRHRecordItem for this.EWeldRHRecordId. The item rows are probably rebuilt afterwards from Grid1.GetModifiedData(). If so, a header-only edit leaves nothing to rebuild from, and the record ends up with no items. That fits the report, but I still need to check the rebuild code.

The smallest fix is to delete the old items only when Grid1.GetModifiedData().Count is greater than 0. Then an untouched grid leaves the stored items alone, and an edited grid still replaces them as before. The create branch and the log call stay the same. One edge case needs a look: whether removing a row in the grid counts in GetModifiedData. If it does not, a delete-only edit would keep the old rows. Tests should pin down both paths: a header-only save keeps every item, and a save with grid edits replaces the items with the grid contents.